Pressing an arrow key while a grid cell has focus moves focus to one of the buttons instead of moving the cell cursor. Arrow keys should move the selected cell within the grid, so the puzzle can be navigated from the keyboard. Separately, the board size needs to be adjustable per window through the new customization dialog.

Each cell is a TextBox with a KeyDown handler, textBox_KeyDown, that is supposed to move the cell cursor. WinForms, however, treats the arrow keys as navigation keys. It probably consumes them to move focus between controls, so they never reach KeyDown as input. I'll handle PreviewKeyDown on each textBox and set IsInputKey for Keys.Left through Keys.Down. Those four keys form a contiguous range, so a single range check covers them. Other keys keep their default handling. The handler must be hooked up where the other textBox events are wired. A test should check that each arrow moves currentIndex and the highlight, and that Tab still moves focus.

The new OptionDlg reads and edits the board dimensions through a Form1 instance. So gridDimensionX and gridDimensionY become public instance fields rather than statics. placeMode and undoCount stay static. Any code that still refers to Form1.gridDimensionX statically needs a look and has to change to go through the instance.